The match finder misjudges some icon rows. A row with a run of three followed by a stray matching icon, like [A,A,A,B,A], is not counted as three of a kind. The two-pair check can lose an already completed second pair when a later, different icon appears. Payouts should follow what players see.

In the two-pair check, any icon that differs from icon01 while count is above zero is assigned to icon02, even after count2 has already reached 2. So a later, unrelated icon overwrites the finished second pair, and the final test of count == 2 && count2 == 2 can fail. I want icon02 assigned only while count2 is still 0, so a completed second pair stays fixed. In the three-of-a-kind loop, count keeps rising whenever icons[i] equals icon01, even after the run has reached three. That is why [A,A,A,B,A] ends at 4 and fails. I will raise count only while it is below 3, matching the way the reset branch already stops acting once count hits 3.

A side effect is that a run of four A's now also stays at 3 and passes as three of a kind. Whatever chooses among results probably checks four of a kind first, but that ordering still needs a look. Tests should cover [A,A,A,B,A] and [B,A,A,A,C] passing as three of a kind. They should also cover a two-pair row followed by an extra different icon, which should still be reported as two pair.